Three test classes that drive the real forms (operations, report forms, and the releases/schedules/labels reports) each repeat the same steps in their constructors: open the test database session and log in as admin through the login screen. Keep those steps in one place, so a change to how tests log in is made only once.

Today the constructors of OperacoesFormsTests, RelatoriosFormsTests and RelatoriosLiberacoesHorariosEtiquetasTests each set modPRINCIPAL.DLLSessao from BancoEstacionamentoFixture.Sessao with DadosConexao() and False. They then create a frmLOGIN with TelaJaAberta = True, show it, fill txtUSUARIO and txtSENHA with "admin" and click btnOK. The BancoTeste module already holds shared helpers for these tests, one that sets the session's DadosUsuario directly and Valor for queries. So I will put the login sequence there as a Friend sub, EntraPeloLogin, and have the three constructors call it.

Going through the real login screen, instead of reusing the helper that assigns DadosUsuario directly, keeps whatever frmLOGIN sets up during login. The steps and their order stay the same. The fixture assertion in RelatoriosLiberacoesHorariosEtiquetasTests and the _banco assignment in the other two stay in their constructors. The existing form tests should pass without change. Other test classes that repeat these lines probably exist and still need a look.